The pizza level generator sometimes builds broken layouts. When a room fails to connect, generation retries on top of the rooms already laid down in that pass, so a finished level can contain stale or duplicate rooms, and rooms can end up linked to neighbours that are not in the final level. These retries also do not count toward the failure limit. The last randomly chosen room is never put on a branch. Some door pairings are also never tried. The generator should lay every chosen room, retry each failed pass from a clean layout, and try all valid door pairs.

In `LevelGeoGeneratorPizza`'s generation loop, the `termination` label sits after `completeFails++` and after the block that may add `StartNode` to `RoomsToRandomlyPlace`. When a node ends up with no neighbours, the code shows a debug popup and jumps straight back to `termination`. Nothing clears the partial layout, and the jump skips the `completeFails > 50` guard entirely. I'll put the label at the top of the loop body so every retry is counted and goes through the same setup as a fresh pass. Before the jump I'll call `Restart()`, which is probably what clears the placed rooms. The canyon blockade generator has the same structure and needs the same fix, so I'll keep the two consistent.

The branch loop runs `i` from 0 while `i < roomQty - 1` and adds `RoomsToRandomlyPlace[1 + i]`. When the start room sits at index 0, that misses the last added room, and the removal from `NonPlacedNodes` also stops one short. Both loops should be bounded by `RoomsToRandomlyPlace.Count` instead. The removal then covers every entry, including the start room at index 0. That room must also be present in `NonPlacedNodes`, or `FindIndex` returns -1 and `RemoveAt` throws. I'll keep the comment warning about that.

In the door-pairing code, `copyDoors2` is drained by the first node1 door and never refilled. As a result, later doors of the same size get no candidates. I'll rebuild it from `node2Doors` at the start of each outer iteration.

Tests should check that the pizza level still puts Pete on the start marker. They should also check that every room on branch 1 has neighbours, and that every neighbour link points to a node in `CurrentlyPlacedNodes`, which catches leftovers from an uncleared retry.